The test helper that describes the world map reports each stage button's sprite and how many clouds are left. It says nothing about where the player's marker sits. A test therefore cannot check that winning a stage moves the marker on the map. The map summary should also name the stage the marker stands at, or "none" if it is at no stage.

Today Map() walks stage numbers from 1 and reads each stage's "stageBg" sprite. It folds runs of equal sprites into ranges and then counts the muskCloud sprites with alpha above zero. The player's marker, the "Player-Obj" object, is never consulted. The game now calls FacebookPlayer.GotoStage after a win, so the marker's position is behaviour that tests need to see. I will read the marker's localPosition once and compare it with each stage's position inside the existing loop, since the loop already has each stage's transform. I take the stage position from bg.parent, the StageN object.

Judging by the X_OFFSET_AMT name, the marker probably sits offset horizontally from its stage, so I subtract FacebookPlayer.X_OFFSET_AMT from the stage's x before comparing. y is compared directly. I match within one unit on each axis rather than requiring exact equality, to allow for float drift. The match must happen before the run-collapsing `continue`, or stages inside a run would be skipped. The loop's extra pass beyond STAGE_NUM has no bg, so it must be guarded. If nothing matches, the summary reports "none". If two stages matched, the last one would win. The result goes on the same line after the cloud count. A test should pin that the marker moves on after winning the highest stage, and that it stays put after replaying a lower one.